When a background job is built without a fault callback and its run method throws, the end steps that were attached for the job never run. In practice the progress window stays open after the failure, because its Close is one of those end steps. Callers should not have to supply an empty fault handler just to get cleanup. A fault should reach the "before" and "after" end steps whether or not a fault callback was given, just as completion and cancellation already do. The processor tests should cover a fault on a job built without a fault callback.

Today `AsyncTaskProcessor` registers the `OnlyOnFaulted` continuation only when `FaulteMethod` is non-null at the moment `Execution` runs. The complement step fills every other slot with a no-op: `RunMethodThereUseObject`, `CancelMethod` and the rest. It leaves `FaulteMethod` alone on purpose, because its null value is what decides whether a fault continuation exists at all. `AddEndProcessWith` and `AddEndProcessBeforeWith` follow the same rule. They always add the action to the complete and cancel paths, but they add it to the fault path only when a fault callback is already present. So a job constructed through the overload without a fault callback has no fault path. When its run method throws, nothing downstream runs. The progress window's `AddEndProcess` puts its close action in front of the callbacks, and on this path that action is simply skipped.

The root cause is that null is being used as the "no fault handling" signal. Building a fault path only around an existing callback mixes up two things. One is whether the caller wants to react to a fault. The other is whether cleanup should run after one. Cleanup should not depend on the caller's choice.

I plan to have the complement step fill `FaulteMethod` with an empty `Action<Task, CancellationToken>`, the same way it fills the other slots. The continuation in `Execution` is then always registered, and the "do we have a fault callback" checks in `AddEndProcessWith` and `AddEndProcessBeforeWith` always take the adding branch. I looked at two other fixes. One creates the delegate lazily inside the end-process helpers. The other registers the continuation unconditionally and null-checks at call time. Both spread the special case across several places. Filling the slot once keeps the rule in one spot and matches how the other slots already work. I need to confirm that the complement step runs before the end-process helpers are called. The updated comments assume it does, probably from the constructor. I also need to check that nothing else reads a null `FaulteMethod` as meaning "no caller handler".

Some behaviour stays as it is. Fault hooks added after `Execution` are still never called, and the comments should keep saying so. A no-op fault callback also means the task's exception is observed by an empty continuation rather than left alone. That is fine here, but worth knowing. The comments near the `if(FaulteMethod != null)` guard, in both end-process helpers, in the complement step and in the progress window's `AddEndProcess` all describe the old conditional rule. Each one needs rewording so it doesn't mislead the next reader.

For the test, `Run` currently calls the constructor that takes a fault callback inline. I'll pull the run, complete, immediately and cancel lambdas out into locals. Then a `withFaultCallback` flag, defaulting to true, can choose between the overload with the fault lambda and the one without it. The existing three expectations stay unchanged. The run lambda still passes its exception through `ErrorManager.JudgeMainOperationWindowAsyncError`, which throws it on, so the task really faults in the new case too.

The new assertion should pin down that, without a fault callback, a fault produces exactly "run:対象", "before", "after". The "before" and "after" steps stand in for the progress window's close. This proves the fault path exists and carries the end steps in the right order, with no caller callback between them.